When a hero gains enough experience to pass more than one level at once, only one level's stat growth is applied, and the level bookkeeping ends up inconsistent. Near the top of the experience table, a large gain can also run past the last level. Each level passed should add its own growth, and the last level should keep leftover experience.

In `GainExperence`, the loop spends experience against `characterExperenceIndex[level]` until it falls short. Then `levelup()` is called once if the level changed, and `Level = level` is assigned afterwards. `levelup` raises `Level` by one itself, so that assignment overwrites its increment. A jump of two levels therefore lands on the right number but adds growth only once. The other experience path, which works on `exp`, `level` and `_Exp`, has the same single call. Neither loop has an upper bound. At the last table entry (level 50), enough experience steps to a level with no entry, and the next lookup probably throws.

I will let `levelup` do the counting and call it while `Level < level`. I will drop the overwriting assignment, so growth and whatever else `levelup` updates run once per level. The other path calls it once for each level between the old and new values. Both loops also require `ContainsKey(level + 1)`, so the last level stops and keeps the remainder as experience. The test should start at level 1 with 300 experience and add 700 + 1313 + 5. It should then check level 3, experience 5, strength up by twice `strengthGrowth`, and `MaxExperence` equal to the table entry for level 3.